Some mini-game tests pin the wrong behaviour or check things that do not belong to them. The lucky wheel test requires that after the server says there are no turns left, later presses send nothing. Players can get turns back, though, so the next press should ask the server again. The poker money test also re-checks that only one mini game opens at a time, which muddies what it is about. The mini_enable test asserts that its own setup edited the login file. Each test should cover only its own scenario.

The lucky wheel test (J25) serves a VQMM_KQ reply with soLuotQuay 0 and the message "Bạn đã hết lượt quay". It then presses ButtonSelect again and asserts that VQMM_QUAY was sent exactly once. That locks in a client that stops asking after one "no turns" answer. Turns can come back, for example through a new day or a reward, so a client that remembers "no turns" would block a player who now has one. The right expectation is that the second press sends a second VQMM_QUAY, so the count becomes 2. I am renaming the test and rewriting its comment to say this, so nobody later "fixes" it back to 1. The checks on the server's message and the empty txtCardxu stay as they are.

In the J23/J24 test, the middle step opens BaCay while Poker is open and asserts that BaCay stays inactive. That is a separate rule from the money check, and the HUD test J27 already asserts that obj3CayMini stays inactive while TaixiuMini is open. I am dropping that step so this test covers only the flow: not enough money, then close, then the other game opens. The name and comment change to match.

In the mini_enable test, Assert.NotEqual on LOGIN.json only checks that the test's own string Replace found its target. It says nothing about the game. If the replace ever silently did nothing, the lobby assertions that follow would probably fail anyway, so I am removing it. These tests should pin three things: a second VQMM_QUAY after a zero-turn reply, the poker flow running without the one-at-a-time detour, and unchanged lobby behaviour when mini_enable is 0.